When deserializing `entidade`, the code casts the result of `aSerializer.Read` through `object` before casting to `entidades2`. That extra cast adds nothing and makes the code harder to read. The comment also describes the detour as if it were needed for null handling. The read should be a plain cast, with null still coming back as a null reference.

Both deserialization paths set `entidade` with `(entidades2)(object)aSerializer.Read("entidade", typeof(entidades2), StreamingFormat.Default)`. One path reads the fields in declaration order and the other reads them alphabetically. `Read` is given a `Type` argument, so it probably returns `object`, and `entidades2` is probably a reference type. If so, the inner cast to `object` does nothing, and casting null straight to `entidades2` already gives a null reference. The comment suggests the detour is what makes null work, which is misleading. I'll drop the `(object)` in both places and reword the comment to say only that a null result comes back as null. I'm keeping the explicit downcast rather than switching to `as`, because `as` would quietly turn a wrong-typed result into null instead of failing loudly.

Before relying on this, I need to confirm that `Read` really returns `object` and that `entidades2` is not a struct. Other files likely use the same pattern and should get the same cleanup. A test should round-trip one instance with `entidade` set and one with it null, through both read orders, and check that the field and its neighbours come back unchanged.